The main window no longer builds against the current ACadSharp. The code that checks whether a selected Insert points at an external-reference block refers to BlockTypeFlags through the ACadSharp.Tables namespace, and the flags type is not found there. The window should compile again, and xref inserts should still get the xref contextual tab and not the block tab.

Two places in MainWindow test an Insert's block for external references. One picks the contextual tab (UiLayout.CtxXref) when the single selected entity is an xref Insert. The other returns no kind, not "block", for an Insert whose block is null or is an xref or overlay. Both mask Block.Flags with BlockTypeFlags.XRef | BlockTypeFlags.XRefOverlay, qualified as ACadSharp.Tables. In the ACadSharp version this project now uses, the enum lives under ACadSharp.Blocks, so the references fail to resolve.

The fix I want is to change the namespace qualifier to ACadSharp.Blocks and leave the logic alone: same flags, same null check, same non-zero test. A using directive would also work, but these are the only uses and full qualification keeps them plain. Other files probably refer to BlockTypeFlags the same way and need a look. A test should check that an Insert whose block has XRef or XRefOverlay set still gets the xref tab and no "block" kind, and that an ordinary block Insert still gets "block".